Recording an employee time entry fails or misbehaves at the point where the handler checks that the referenced ticket, employee and optional activity exist. These existence checks should run as plain database lookups by ID, so valid requests pass and missing IDs are still rejected by the null guards.

Right now each lookup against Tickets, Mitarbeiter and Aktivitaeten first projects every row into a new Pair<string, string>(q.ID, q.FirmaID) and only then applies the ID predicate inside FirstOrDefaultAsync. That predicate runs against the constructed Pair, not the entity. EF Core most likely cannot translate a filter on a constructor-built object, so the query either throws a translation error or, at best, pulls the whole table to filter in memory. In both cases the check is not the cheap keyed lookup it should be.

My fix is to move the ID comparison into a Where on the entity before the Select, and then call FirstOrDefaultAsync with only the cancellation token. This keeps the projection and the Guard.Against.Null checks as they are, so the results and the rejection of unknown IDs do not change. I also need to apply it to the activity lookup, which only runs when request.ActivityId is not blank. A test should cover two cases. Existing ticket, employee and activity IDs should resolve without error. An unknown ID for each of them should still trip the matching null guard.